The UI project still references the old Microsoft.Practices.Unity container namespaces. We want it moved onto the current Unity package, so the view models and dependency-injection code build against the newer container. Stale using directives left in these files should also go.

This view model file imports Microsoft.Practices.Unity for its container and resolution types. It also imports Markout.Common.DataModel.Elements and ApiV3DataAdaptor, which it probably no longer uses. With the upgraded Unity package, IUnityContainer lives in the Unity namespace. Resolver overrides such as ParameterOverride live in Unity.Resolution, so this file needs both namespaces to keep compiling. I'm swapping the namespaces rather than adding a shim, because the old assembly is being dropped across the whole UI project. The overlay view model also keeps its IUnityContainer alias, now pointing at Unity.IUnityContainer.

Other files need matching edits. The DI registration helpers need Unity.Lifetime, and one RegisterType call needs an explicit ITypeLifetimeManager cast to resolve an overload ambiguity. Before I remove the two dead usings, I still need to check that nothing here depends on them. The main check afterwards is that the project builds. Code that resolves through the container, including parameter overrides, should still produce the same instances and lifetimes as before.